The bike particle script is hard to follow because its private state has names that say nothing. The frame counters are called count and count1. The one-shot guards are called calledOnce and onceCalled2, and they read backwards: true means the effect may still start. The coroutine that puffs dust after a hurdle landing is called HurdleFlame, but it drives the dust system, not the flame. Please rename these so each name says what it tracks or does. Behaviour must stay exactly the same, since this is only to make the script safe to read and edit.

The script drives three particle effects from the bike's x velocity and height. In Update, once velocity.x drops below -2 while calledOnce is true, boostFlame.startSpeed is set to 2.01 and calledOnce becomes false, so the flame stays on. Below -24.5, while onceCalled2 is true, the flag is cleared and BoostingWhiteFlash starts. That coroutine grows boostWhiteFlash.startSize over 35 frames, using count. It then resets the size, count and onceCalled2. When hurdleJump is set and y is below 0.1, HurdleFlame runs. It clears hurdleJump, sets dust.emissionRate to 32 for 30 frames using count1, then zeroes emission and count1.

The problem is only naming. count and count1 are per-effect frame counters, so I will call them flashFrames and dustFrames. The two bools are permission flags, true while the effect may fire. calledOnce and onceCalled2 suggest the opposite, so canStartFlame and canStartWhiteFlash read correctly at every use. HurdleFlame touches only dust and runs on landing, so LandingDust fits. The StartCoroutine call and the comment above it must be renamed too. I am not inverting the bool meanings or restructuring the guards. That would touch the logic this request says to keep. Plain renames keep every comparison and reset exactly as it is.

All the renamed members are private or local to this class. The coroutine goes through the method overload of StartCoroutine, not a string name, so nothing breaks by name. hurdleJump is public and probably set by another component, and the userControls field will probably be wired in the inspector or by other scripts. Both keep their names, so nothing outside this script should need changing. That is still worth a quick search of the project for any string-based StartCoroutine("HurdleFlame") or SendMessage. I am leaving the odd details alone: the zero WaitForSeconds used as a one-frame wait, and the duplicate hurdleJump = false.

A test should pin the unchanged behaviour. The flame should start once, below -2. The white flash should grow for 35 frames and be able to fire again only after it resets. Dust should emit at 32 for 30 frames after each landing and then stop.